Torch light in rooms misbehaves at the grid edges and leaks back into its source. A light in the last row can show up at the top of the next column, and a light in the last column may fail to reach its neighbours. Spreading a light also seems to change the torch's own falloff. Each lit tile should get its own falloff, spreading should stop at the edges, and the torch should stay unchanged.

Room.ApplyLights spreads an entity's Light0 onto the tiles around the entity's tile. I suspect it does two things wrong. First, it probably gives neighbouring tiles the same TDEntityLight object and then sets FallOffFactor on it. That writes the falloff back onto the torch and onto every tile sharing the light. Second, the neighbour lookup probably works in flat tile indices or uses loose bounds. One row past the last row then lands on the first row of the next column, and the last column may be handled wrongly. I want each lit tile to hold its own copy of the light with its own falloff. Neighbours should be checked on both axes against the grid size, not on a flat index, so nothing wraps and the last row and column are treated like any other.

The test uses Room.GetDefaultRoom and a TDEntity torch placed in tile (30, 59) in the last row. Tile (30, 58) must be lit with a FallOffFactor of 1 + |Direction.Y|. The torch's own falloff must stay 0. Tile (31, 0) must stay dark. Then the torch moves to (59, 30) in the last column, and (58, 30) must be lit. I still need to check that other callers of ApplyLights do not rely on the shared light object.